A 2D SimpleMesher built in fixed-count mode with its own fallback step, such as SimpleMesher.FixedCount(25, 0.1), does not keep that fallback step when a project is saved and reopened. After reopening, the fallback step equals the count. Curves the mesher does not recognise are then meshed wrongly. The reopened mesher should keep its original fallback step.

Serialize writes only MeshStep and MeshingMethod, and its doc comment states that the fallback mesher step is not stored. In CreateObject, the factory reads MeshStep, which defaults to 0 when missing, and passes that one value as both the step and the fallback step to the SimpleMesher constructor. This works when the two values match. In fixed-count mode, though, MeshStep holds the count (25), so the fallback curve mesher comes back with a step of 25 instead of 0.1. Only curves whose type the mesher does not know reach that fallback, which is why the problem is easy to miss.

My fix is to write _fallbackCurveMesher.Step under its own key, "FallbackMesherStep". On read, the factory uses that value and falls back to MeshStep when the key is absent. Older saved data therefore behaves exactly as it does today, so I don't need a version bump. I also update the doc comment on Serialize and the comment in CreateObject to match.

The test should build a FixedCount(25, 0.1) mesher and save and reopen it. It should then read _fallbackCurveMesher through reflection, because the field isn't public, and assert that its Step is 0.1 while MeshStep is still 25.